The design-time editor for the multi-column header grid (MutilColumnDGV's ColumnTree property) has no test that covers its tree-editing operations. A regression in ungrouping, moving or renaming header nodes would go unnoticed, even though designers rely on these operations to lay out grouped headers. Add a UI-driven test that opens the editor on a grid with one grouped header. The test should ungroup it, move and rename a node, and confirm with OK. It should then check that both the saved header tree and the bottom-level column order reflect the edits.

The editor is reached through TypeDescriptor on the ColumnTree property. It returns a UITypeEditor that shows MutilColumnSetForm, and that form holds a TreeView named tvColumns plus buttons for ungroup, up, rename and OK, with the caption typed into a txtCaption text box. Other tests in this class already drive modal forms with Ui.WhenOpen and Ui.Find, and they host editors with EditorHost. I'll reuse those helpers so the test goes through the real editor path rather than calling internal methods on the form.

The setup is two text columns with DataPropertyName "a" and "b", grouped under a single parent node whose children are named "a" and "b". The test selects the group and ungroups it, which should promote A and B to the top level. It then selects the second node (B), moves it up, and renames it to "乙". After OK, the result is written back with SetValue, the way the designer would.

Two assertions matter. The top-level texts should be "乙" then "A", which shows that ungroup, move and rename all took effect on the tree. NadirColumnList should list "b" then "a", which shows that the leaf-column list is rebuilt from the edited tree and not left stale. A subtle point is that the rename happens on the node still selected after the move, so btnUp probably needs to keep the moved node selected; the test pins that down implicitly.